Throughout the register and profile pages, values that are already strings get `.ToString()` called on them before use. This includes the `coder` value bound to `@Email` and `@Coder`, the generated picture file name `fname`, and drop-down `SelectedValue`s on other pages. The extra calls add clutter and suggest the values might be some other type. I'd like these redundant conversions gone across the pages so the data flow is easier to read. Queries, file saves and stored images must behave exactly as they do now for normal input.

In this page, `coder` is bound to `@Email` in two reader queries and in the update that stores the picture, and to `@Coder` in the insert. The uploaded picture's name `fname` is built as a GUID string plus `fileupload1.FileName`, then passed to `SaveAs` under "/images/" and to `@Pic`. Each use calls `.ToString()` on a value that is probably already a string. In a sibling page, its own `coder` comes straight from `Request.QueryString["send"]`, and here `fname` is a `String` built by concatenation. So the calls on `fname` convert nothing; they only add noise.

I'm removing the calls at each use, not reworking how the values are produced. In this file the calls sit only at the point of use, so dropping them keeps the change mechanical. I'm applying the same pattern in the other pages, including the `SelectedValue` reads, which are also strings. The concatenation into the `SaveAs` path is unaffected, because C# concatenates a string without an explicit conversion.

There is one edge case. If `coder` is null, `coder.ToString()` throws right away today. Without the call, null reaches `AddWithValue` and the failure probably moves to query execution, as a missing-parameter error from the database. Likewise, the other page no longer calls `.ToString()` on the query-string lookup, so a missing "send" key probably leaves `coder` null instead of throwing there. I should check where `coder` is declared and assigned for this page to confirm it is a string that is set before these methods run. A test should pin down that, for a valid email and an uploaded image, the lookups still return the registered row. It should also check that the insert still stores the same `@Coder` value, and that the picture is saved and recorded under the same GUID-prefixed name as before.